Power-up setup still casts the results of GameObject.Instantiate with "as GameObject", even though Unity now returns the prefab's own type. The casts add noise and could hide a null. The instantiate calls should read cleanly, matching the cleanup across the project.

PowerUpSetup creates two objects. It instantiates PowerUpEventHandler, then parents it under powerUp and calls Init(player). It also instantiates OnEquipEffect and offsets it along z using CameraRunnerScript.Instance.ControlForZFlip. Both calls pass the result through "as GameObject". That cast only helps when Instantiate returns a plain Object. With the generic Instantiate<T> it is redundant. It also turns any type mismatch into a silent null, which would later surface as a NullReferenceException on GetComponent or transform access. The same cleanup is happening in other files, such as the cloning helper and ReplayPlayer, so this file should match.

I'm dropping the cast rather than switching to a hard (GameObject) cast, because the generic overload already gives the typed result. This only compiles if PowerUpEventHandler and OnEquipEffect are declared as GameObject. They probably are, but I still need to check their field types. If one of them is typed Object, the compiler will flag the assignment instead of it failing at runtime. The OnEquipEffect null check stays as it is. To test, I'll confirm the project builds, then equip a power-up and check that the handler is parented and initialised and that the equip effect spawns at the goat's position.